The SetAllParameter library has redundant casts scattered around, mostly in logging calls: the program-ID constant is cast to uint when it is passed to Logger. This clutters the code and trips code-analysis warnings about unnecessary casts. Clean them out without changing any behavior.

In this file, two Logger.SetLog calls wrap Misc.BKE_PRGID_LIB_PARAMETERALLSET in (uint)(...). One is on the parse-failure path where double.TryParse fails. The other is on the branch that logs "Cannot get range of tag". The same pattern appears in the sibling files, along with (UInt32)0 literals, a (double) on an expression that is already double, and an (int) around Misc.WAIT_TIME_PROGRESS. Dropping the cast only compiles cleanly if the constant converts implicitly to uint, so before touching these calls I need to confirm the declared type of BKE_PRGID_LIB_PARAMETERALLSET in Misc. It is probably uint, since other call sites in the library cast it the same way.

I want one consistent sweep across the library rather than a helper or a change to Logger's signature. The argument types must still resolve to the same SetLog and SetExceptionLog overloads. A bare literal 0 has type int rather than uint, so I'll check whether another overload could bind to it.

The messages, the LogType and the control flow stay exactly as they are. No new test is needed. A build with no new warnings, plus the existing log output, pins down that nothing changed.